When a universal import template is set up, the list of document kinds offers code 2 as "Податкові накладні" ("tax invoices"). Templates of that kind actually fill the registers of tax invoices, so the label misleads users choosing a kind. The list should name it as registers of tax invoices.

GetDocTypToImport builds a small DOCTYPE table with three rows, codes 1, 2 and 5: reports, tax invoices and primary documents. Code 2 is labelled "Податкові накладні", and the summary comment says the same. What a code-2 template fills is the registers of tax invoices, not single invoices, so both the label and the comment are wrong. I'll rename the row to "Реєстри податкових накладних" and reword the comment to match. The code stays 2, which is probably what saved templates and the import logic compare against. Changing the code or adding a new kind would mean rechecking every consumer, and only the wording is wrong.

Any client screen that shows this list probably just binds NAME, but I still need to look for other places that hard-code the old string. A test can pin code 2's name and check that exactly codes 1, 2 and 5 come back. The new import tests on PostgreSQL work through IUniImp and don't depend on this label.